The planner helpers in the power optimizer have two-letter names: sh, si, sj, sk, sl, sm, sn and similar. Nothing in the name tells a reader what a call such as sk(sellPrice, minFutureBuy, 0.01) or sm(startSlot, slot + 1) decides. Doc comments in the sell and buy-horizon logic even say "approved by sk", which means nothing without jumping to the definition. I want these helpers to have descriptive names that say what they compute, and the call sites and comments in every file that uses them should follow. Behaviour must stay exactly the same. This matters because the sell/restock decisions are subtle, and opaque names make them easy to misread during review.

Today, in this file, the sell loop skips a slot unless two things hold. The sell price plus EPS_PRICE must be at least the highest later sell price. sk must also accept the sell price against the cheapest later import, with a margin of 0.01. GetMinFutureImportPrice, FindBuyHorizonEnd and the candidate-slot filter all call sk with a margin of 0 to decide whether a later import price "counts". The reserve check near the buy logic calls sm(startSlot, slot + 1) to get the demand that still lies ahead. The definitions in the planner file show what these do. sk returns true when the net sell value beats the restock cost from sj by more than the margin, and false if that cost is infinite or NaN. sm sums demand not covered by PV strictly between two slot indices.

The problem is purely one of readability. The names carry no meaning, so the comments around them become circular, for example "approved by sk". I am renaming at the definition site. sh becomes GridImportCapKwh, si becomes GridExportCapKwh, sj becomes RestockCostKwh, sk becomes SellBeatsRestock, sl becomes FindRebuySlot, sm becomes UncoveredDemandBetween and sn becomes KeepKwhAt. The work in this file is to update every reference and every comment that mentions a renamed helper. I prefer renaming over adding wrapper methods with good names next to the old ones. Wrappers would leave two names for each concept, and the short names would keep spreading.

Signatures stay the same, including the default marginKwh of 0.0 on SellBeatsRestock. Argument order and the literal margins stay as they are: 0.01 in the sell loop and 0d elsewhere. Because of that, no decision changes. I have to be careful that the sell-price argument still comes first and the future buy price second. Swapping them during an edit would silently invert the test. The same care applies to UncoveredDemandBetween: its start and stop bounds are both exclusive, and the call must keep passing slot + 1 as the stop.

Other files reference these helpers and must change with this one, or the build breaks. The simulation code uses sh, si and sq, and its PV-charge comment names sq, so both get updated there, with sq becoming PvSurplusShouldCharge. The port class calls planner.sh and planner.si when it fills the grid-capacity and export buffers. FindRebuySlot already calls SellBeatsRestock inside the planner. I still need to search the whole project for any remaining references to the short names, including reflection, comments and tests. A plain identifier search for two-letter names produces many false hits, so the compiler errors are the more reliable guide.

Edge cases are inherited unchanged. GetMinFutureImportPrice still returns +Infinity when no later slot qualifies. FindBuyHorizonEnd still returns slotCount. A NaN or infinite future price still makes SellBeatsRestock return false, which blocks the sell. Since only names change, the grid capacity check (> EPS) and the price-limit comparisons must stay byte-for-byte the same.

For tests, existing planner tests should pass without modification apart from any direct calls to the old names. If coverage is thin, I would add a test that fixes the sell plan, extra-buy plan and state of charge for a small price series. It should include a sell slot that is rejected by the 0.01 margin but would pass at 0, and a case with no qualifying later import. That confirms the renamed calls kept their arguments and margins.